The XP-style bar does not really work yet. Groups do not lay themselves out, they do not collapse or expand on a click, and they paint no themed header. The bar should behave like the Windows XP task pane: each group has a gradient header that runs into the current scheme's items-area colour, and its items sit on that colour below it. This should hold for every scheme and when theming is off.

The themes class already picks colours per scheme, for example the caption colour of a group item, hot or not. When theming is not opened it falls back to system colours, and it checks the Blue, HomeStead and Metallic schemes. What it lacks is the colour behind a group's items. The group header needs that colour as the end of its white-to-colour horizontal gradient, and the items area has to be filled with it. I am adding a small accessor that follows the same pattern. When theming is not opened it returns SystemColors.Window. Otherwise it switches on the scheme to the HomeStead or Metallic constant and treats any other value as Blue. That keeps unknown schemes on a sensible default rather than throwing.

Other work goes with it. The items-area colour constants need adding to Consts if they are not there yet. The group gets its Paint, CalcSize and CalcLocation and toggles on a header click. The bar gets layout, scrolling and fading. A test should check that each scheme maps to its constant and that Window is returned while theming is closed.